The scenes built in code for the test host are missing several pieces that the real game's scenes have, so parts of the game cannot be played or tested through them. The ending of a 24-hour run shows no time. The control options have no "Click" choice. The main menu has no Game Center entry. No end-of-game offers of the full game appear. Achievement unlocks have nothing to report them to. Menu buttons get no colour scheme, and several views have no resizing or viewport set up. The built scenes should carry all of these the way the game's own scenes do, so the menu and mode behaviour can be exercised end to end.

This file builds each scene from code: the splash, the menu with all its views, and the popups and notifications. Each piece is an object with the components the game's own prefabs would give it. At the moment several objects are missing or come with fewer components than the game expects. The splash has only the language buttons and the loading label. The menu build runs ConfigData and MakeAchievement and then calls Host.Build. The Controls popup offers three schemes. MenuButton puts a plain Background sprite on each button. The ending view has nothing that shows a time.

The symptoms follow from those gaps. The game code probably looks for a GameInfoController in the scene when an achievement unlocks, so unlocks have no path to the notification. The end-game promotions come from EndGamePopupManager.Instance, and nothing fills it in. So no win or loss ever offers the shop item. The 24-hour ending needs a label carrying ShowTimeLabel, with its InfoText, before the run's time can appear. The new mode tests check exactly these: a "TimeScore" label starting with "00:00:0" on the ending, and an "Achievement unlocked" notification.

I will add the missing objects at the places the game would have them. I will not teach the behaviour classes to cope when they are absent. The point of these scenes is to run the real components as shipped, so a missing object belongs in the scene builder. For the splash that means a StudioLogo with an AudioSource and a MeshRenderer, because CallbackExample answers sound and tint callbacks, plus a FindComponent object. For the menu it means a Game Center button on the main menu, since the achievements view's own Game Center button hides itself on Android. It also means an AdSpace sprite with ResizeAdPortrait, and a shop background of 1280 by 720 with ResizeViewPortShop. The level select camera becomes orthographic with size 1 and gets RepositionViewPortCamera. The dragged level camera gets a UIViewport whose corners sit at (-480, 300) and (480, -300) under the view, with the view's camera as source. "Click" joins the control choices. The dashboard gets SetAchievement and a "Test achievement" button that sends SetAchievements3, to match the existing score triggers. Button backgrounds get SetColor with BUTTON_ENABLED.

The promotions need care. EndGamePopupManager is persistent, and the menu scene can be built more than once in a session, so filling it again would add the item to the lists twice. I will return early when GameWinItems already has entries. The values follow what I understand the prefab sets: the first success popup at 3 with an interval of 2, the first failure popup at 2 with an interval of 2, and ITEM_1 offered in both lists. I am keeping this as a public method, since other scene builders or tests may need the same setup.

Order matters in the menu build. The GameInfoController has to exist before the NavigationController is made. The NavigationController stays last, because its Start deactivates the views after their own Start has run. I will create the GameInfoController just after the popup and the notification. ShowTimeLabel should only show the time in the 24-hour mode. I am relying on it to hide itself otherwise, and I still need to confirm that the menu tests checking visible labels are not disturbed by it.

The tests should pin down the following. The ending after a 24-hour run shows the time, with the run's achievements recorded. A walking achievement produces exactly one notification even when walking continues afterwards. The controls popup lists the new scheme. The Game Center view can be reached from the main menu. Repeated menu loads should add no errors, and the promotion lists should not grow with each load.